On the asset management page, clicking Open before selecting a grid row crashes with a server error. The report exports also crash when the browser sends no referrer, and the exported files are marked publicly cacheable. Open with no selection should simply do nothing. Exports should return to the page without a referrer and should not be cached by shared proxies.

cmdOpen_Click reads maingrida.SelectedRow and indexes row.Cells[0] with no check. When nothing is selected, SelectedRow is null, so the postback throws. Guarding with a null check and skipping the startup script is the least surprising fix. The user gets the page back unchanged, with no ShowForm call. I could show a message instead, but a silent no-op fits how the page already behaves. The test should post cmdOpen with no selection and expect a 200 with no ShowForm(" in the HTML. It should then select a row and expect ShowForm with that row's code. The code pattern should be [A-Z]+\d+ rather than a hard-coded FA prefix.

ExportData_Click ends with Response.Redirect(Request.UrlReferrer.AbsolutePath, false). UrlReferrer is null when the browser or a proxy strips the Referer header, so that call throws. Falling back to Request.Url keeps the redirect on the current page. The export writes asset data with HttpCacheability.Public, which lets shared caches store it, so I'll switch it to Private. The other report pages share both patterns and need the same fix.